Pooled histograms (HistoType 2) with bars filled or outlined by group take the wrong colours when interior lines are off. They should use symbol group 1's colours, which is the symbol the editor shows and what the interior-lines path already uses. Without that, the plot doesn't match what the user set.

When FillColorSource is 1, the fill branch clones symbols.Group(group).Fill, and the outline branch uses symbols.Group(lastGroup).Fill when LineColorSource is 1. For pooled bars, group and lastGroup don't name the symbol the editor displays. The comment I'm adding points to code further down, probably the interior-lines path, that already maps pooled bars to group 1. So the two paths disagree. In the test setup, group 0 is red and group 1 is blue. A pooled histogram drawn without interior lines probably picks up red or some other index instead of blue.

The smallest fix is to pick the index inline at both sites: 1 when .HistoType = 2, otherwise the current group. I'll keep it local rather than changing how group or lastGroup are computed, because those values probably drive bin positions elsewhere. Symbols must have at least two groups for index 1 to exist. The test ReDims symbols.Group(1) for this. A test should draw a pooled, by-group histogram with interior lines off and check for blue at an interior fill pixel and at the bar's outline pixel.